The main-window tests interfere with each other. Joint data from one test carries into the next, so later tests can fail to add their components and joints depending on run order. The travel-speed test also sets the average-speed choice straight on the data, not the way a user would. Each test should start clean and drive the form as a user does.

OpenWithOneJoint creates a new frmMain and goes straight to adding a component and joint. The WeldEstData behind the window is shared by every main window in the process, though. So the regions, joints and components from earlier tests are still in WeldData when the next test starts. Once enough have built up, the limits on components and joints refuse the new adds and the test fails for reasons unrelated to what it checks. Before showing the form, I clear WeldData and set RegionPosition, JointPosition and ComponentPosition back to -1 so they do not point at rows that no longer exist. Creating a separate data object per form is probably a bigger change to production code, so resetting in the helper is the lighter fix.

In the average-travel-speed test, writing region.SelectedTravelSpeedType = 1 skips whatever the General control does when the choice changes. Setting m_General.rgKnownTravelSpeed.SelectedIndex to 1 goes through that handler, which probably writes the region field and triggers recalculation. The test should then pin down that the computed time reflects the average of the speeds entered, regardless of which tests ran before it.